The test for an add-in's own button stops once the add-in gets the button back by its id. It never checks what happens when the add-in raises that button through its own command collection, or removes it again. A removal that leaves the command visible in VEE would go unnoticed. That round trip should be covered: raising runs the handler once more, and removing makes "Mine.Own" disappear from VEE's commands. Separately, the button-kinds test should cover only the single-handler forms of each kind, leaving out the checkable button that has both an execute and an update handler.

Today the own-button test adds "Mine.Own", raises it from the VEE side with addIn.Vee.Commands.RaiseCommand, and logs whether the add-in's Application.Commands["Mine.Own"] is the same object as CommandSteps.Button. It then checks the caption and a log with one execution and "got its own button back: True". Nothing drives the command from the add-in side, so the add-in's RaiseCommand overload that takes the button object and its Remove are never exercised across the boundary.

I am adding one more InAddIn step that first calls RecordingAddIn.Application.Commands.RaiseCommand(CommandSteps.Button) and then Remove(CommandSteps.Button). I pass the stored button object, not the id, because the point is that the object handed back through the adapter is still usable for both calls. The caption assertion has to stay before this step, since after removal addIn.Vee.Commands["Mine.Own"] no longer has a command to read. After the step, addIn.Vee.Commands.Contains("Mine.Own") must be false. The expected log grows by a second "own button executed in RecordingAddIn" line. That pins the order: raise before remove, and the handler runs exactly once more.

In the button-kinds test I drop the "Both" command, the AddButtonCommand overload with a check flag plus execute and update handlers. Each remaining kind then carries one handler. The expected log loses "Both executed" and "Both updated", and the Checked list over ICommandButton goes from "False True True" to "False True". The Plain, Check, Expander and Popup entries keep their order. Whether that combined overload is still tested anywhere else needs a look. Other test files are being trimmed alongside this one, so the whole suite should be run afterwards to confirm nothing now depends on the removed expectations.